The event log browser no longer builds against the reorganized shared libraries. The record-result enum now uses a different, capitalized set of outcomes that no longer separates "saved" from "inserted". The email type list, the contact and partner filter editors, and a few helpers have moved to other namespaces, and some short names are now ambiguous. The browser needs to compile again against the new libraries and behave as before. After a dialog or delete, the grid should refill and refocus the right row, and outside deletions or changes should still be reported correctly.

Right now the browser uses the old lowercase RecResults members: canceled, deleted, saved, inserted and modified. When the edit dialog returns, it switches on the result. For deleted it refills and clears Id. For saved it refills and refocuses mId. For inserted it refills, stores the new id through the Id setter so mId holds it, and then calls SetPrimaryKey. The delete routine checks the row's timestamp inside a transaction. A null timestamp maps to deleted, a mismatch maps to modified, and a successful delete, oddly, maps to inserted. Any exception rolls back, sets canceled and rethrows.

In the new library the enum has Cancelled, Deleted, Changed and Success, plus Initial and Aborted, which other browsers use. There is no separate saved or inserted. I map canceled to Cancelled, deleted to Deleted and modified to Changed. Both saved and inserted become Success. The other event log file and the partner browser are being moved the same way, with lost mapping to Deleted, changed to Changed and success to Success, so this file should follow that pattern.

Because saved and inserted merge, the switch can no longer have two branches. I keep the inserted path for Success: refill, set Id from the dialog's result, then SetPrimaryKey. For an edited existing record the id should be the same one that was already focused, so this path should land on the same row the old saved branch did. I rewrite the comment to say it covers new and changed records. The old saved branch only refocused mId and did not go through the setter. I don't expect that difference to matter, but it needs a check against what the dialog handler reports for an edit. The other route, which calls InvokeDialog with null arguments, sets the result to Success up front, as it did with inserted before.

The return value of the dialog method needs more care. It used to be true only for inserted, and now it is true for any Success, so editing an existing record also returns true. For id 0 every success is an insert, so a loop that keeps opening new-record dialogs behaves the same. Any other caller that passes a real id and relies on false after an edit needs a look.

The rest is about namespaces. The email type names now come from RalbeRio.Notification.EmailTypes. In the designer code, the contact and partner filter editors are now created from RalbeRio.Partner.UI rather than the EventLog sub-namespace. I fully qualify LocalOpen as Jalsanex.Db.LocalOpen and ChangeLog as RalbeRio.Data.UI.ChangeLog. With the reshuffled usings these short names probably resolve to more than one type, and spelling them out is the same fix the partner browser uses for ChangeLog. The checkbox repository item type gets a namespace alias for Jalsanex.Custom instead of another broad using, so nothing else in the file changes how it resolves.

Tests should cover the delete outcomes. A vanished row gives Deleted, a changed timestamp gives Changed, and a matching timestamp deletes and gives Success. A database error rolls back, leaves Cancelled and rethrows. For the dialog, they should check that Success after an insert focuses the new row, that Success after an edit keeps focus on the edited row, and that Deleted refills and resets Id to 0. They should also check that the filter panel builds with the relocated contact and partner editors, and that the email type column shows names.